On the standalone console, tapping the incline value ten times should turn on debug info and add a debug page showing the heart-rate strap's MAC address and its latest reading. Today those taps do nothing, so there is no way to check which strap is paired or whether readings arrive.

The incline value view, mLeftValue (inclineValueTextView), is found but gets no click listener, so taps never reach the handler. The handler probably already counts ten taps within ten seconds of the first and shows the "Debug info now enabled" toast; I still need to confirm that. Registering the view with SetOnClickListener(this), the same way the other views are wired, should be enough. There is a second problem. WorkoutClientHelper.OnHeartRateAddressChanged only forwards the address to the clients registered at that moment. The strap is probably found long before the debug page registers, so the page would never learn the address.

I could have the page ask for the address when it appears. But AddInstanceToClients already replays state to a new listener: it sends the machine info and calls SendValue. So I will store the last address in a _heartRateAddress field and replay it there too, skipping the call while it is still null. A duplicate listener is still ignored. A test should run with DEVICE_HEART_RATE set to 120 and tap ten times. It should assert the toast, the console activity, the address C0:FF:EE:00:00:02, and an update line with an HH:MM:SS time and bpm=120.